Several service classes each carry their own way of doubling single quotes before a value is placed inside a quoted SQL string. One class has a private helper, others use differently named helpers, and some inline a Replace call. The behaviour is the same everywhere, but the copies drift and reviewers have to check each one separately. We want one shared escaping routine used throughout, including the scanned-image lookup and the delivery end-time queries in this class. The generated SQL must not change for any input, including nulls and values that contain apostrophes.

This class builds its queries by string formatting. The scanned-image lookup puts the client code, the firm number and the first field of the parsed input into a WHERE clause and into a run of cFilename LIKE patterns. getDelEndTime puts the firm number into the holiday-master query and the firm number and financial year into the setup-parameters union query. Every one of these values goes through a private static QuoteSqlLiteral. That helper returns null for a null input and otherwise replaces each single quote with two. The date part of each pattern comes from dt1 formatted as yyyyMMdd, so it never goes through the helper and does not need to.

The trouble is duplication, not wrong output. The other service classes do the same job under different names, EscapeSqlLiteral and EscapeSqlText, and one class inlines (value ?? "").Replace("'", "''"). Each is a small private copy. That makes it hard to be sure they all behave alike, and a future fix to one would silently miss the others. I am moving every call site onto a single shared EscapeSqlValue and deleting the local copies, starting with QuoteSqlLiteral here.

I could promote QuoteSqlLiteral itself and point the other classes at it, but that name is local to this file and private static. The other variants would still need renaming anyway, so picking one neutral name and using it everywhere is the cleaner path. I still need to confirm where EscapeSqlValue is defined and that it is reachable from this class. QuoteSqlLiteral was static, and I have to check that the enclosing method of the scanned-image query can call the shared helper the same way. Then I update every former caller across the affected classes in one pass so no file is left referring to a deleted helper.

Null handling is the main edge case. QuoteSqlLiteral returns null, while the inline variant returns an empty string. At the call sites here that difference does not show. String concatenation treats null as empty, and AppendFormat and string.Format render a null argument as nothing. Either convention therefore produces the same query text, with nothing between the quotes. I also need to check that EscapeSqlValue doubles quotes exactly as the old helpers did and does nothing else, such as trimming or altering other characters. Any extra transformation would change which rows the LIKE patterns and equality checks match.

The rest of the query text stays as it is: the LIKE patterns with their CN_ prefixes, the MER and COMM_MER suffixes, the swapped {1}_{0} ordering in one pattern, the trunc(sysdate) holiday check and the union with its order by. The month-range check on lcTmp[5] that follows is also unaffected. Only the name of the escaping call changes. Once the shared helper is in place, nothing in this file should still refer to QuoteSqlLiteral, and the build will confirm that.

A test should pin the generated SQL for a few inputs and compare it with what the old helper produced. It should cover a plain client code, a client code containing an apostrophe, which must appear doubled inside each LIKE pattern and the equality clause, a null firm number, which must yield empty quotes in both getDelEndTime queries, and a null financial year, which must yield empty quotes in the union query. Running the same inputs through the other converted classes would show that the former EscapeSqlLiteral, EscapeSqlText and inline-Replace call sites now emit identical text.